The spectrum compatibility warning levels are moving from named grades to numbered levels. The slot containment checks still refer to the old "no warning" grade, so they no longer build. They need to keep meaning "fully compatible, zero warning" under the new scheme.

Both `Contains` overloads in this slot class ask `BusinessLayerHelper.GetSpectrumConditionsWarningLevel` for a grade. One passes `false` for compatible geometries and the other passes `includeCompatibleGeometries`. Each returns true only when the grade equals `SPECTRUM_COMPATIBILITY_WARNING.NO_WARNING`. The enum now uses `LEVEL_0`, `LEVEL_4`, `LEVEL_5` and `LEVEL_10` in place of the old names. Elsewhere the old `NONE` becomes `LEVEL_0`, `SOFT` becomes `LEVEL_4`, `WARNING` becomes `LEVEL_5` and `HARD` becomes `LEVEL_10`. So `NO_WARNING` also belongs on `LEVEL_0`, the grade given for identical conditions.

I keep the strict equality rather than switching to the `<=` test used in another caller. It is the same check as long as `LEVEL_0` is the lowest value, and it changes nothing about what counts as "contained". The nearby comment still says NO_WARNING and probably should be reworded. A test should pin down that `Contains` is true for identical conditions and false once the helper returns any non-zero level, such as a geometry mismatch.